Across the Double Agent interop declarations, TypeLibFunc attributes are written as bare integers: 64 (or 0x40 in one place), 4 and 1. Anyone reading an interface like the command interface here has to remember that 64 means "hidden" in the type library, and the magic numbers make it easy to mistype a flag or misread intent during review. The declarations should spell out the named TypeLibFuncFlags members instead, so the meaning of each attribute is obvious at a glance. The emitted metadata and COM behavior must not change.

Right now every hidden member on this derived command interface carries a TypeLibFunc attribute with the literal 64. That covers the caption, voice, enabled, visible, confidence threshold and confidence text accessors, GetID, and the voice caption pair. These are the `new` redeclarations that mirror the base IDaSvrCommand members, so callers reach the same server methods through either interface. The value 64 is the hidden bit of the type library function flags, but nothing in the source says so. A reader has to know the COM FUNCFLAGS table by heart. The same style runs through the other interop files, where 4 marks bindable properties and 1 marks restricted methods like Register and Unregister.

The fix is to replace each literal with the matching TypeLibFuncFlags member: FHidden for 64, FBindable for 4, FRestricted for 1. TypeLibFuncAttribute has a constructor taking TypeLibFuncFlags as well as one taking a short. The enum values are exactly those bit values, so the compiled attribute carries the same number and nothing that reads the type library sees a difference. I considered defining a local constant instead. That would add a name of our own when the framework already supplies a standard one, and I would rather not. I also considered leaving the literals and adding comments. Comments drift, while an enum name is checked by the compiler.

In this file I use the fully qualified System.Runtime.InteropServices.TypeLibFuncFlags.FHidden. The neighbouring attributes here are already fully qualified, including DispIdAttribute, MarshalAsAttribute and InAttribute, so the style stays consistent. Other files that import the namespace can use the short form TypeLibFunc(TypeLibFuncFlags.FHidden). The DispId values stay exactly as they are, and so do the DebuggerHidden attributes and the members that had no TypeLibFunc to begin with, such as GetHelpContextID.

Edge cases are few but worth checking:
- One site in the control-side declarations writes the hex literal 0x40 rather than 64. It must also become FHidden; a search for "(64)" alone would miss it.
- Some attributes sit on property accessors rather than methods, such as Filter and CharacterStyle with the value 4. They need FBindable on both get and set.
- Any combined flags would have to become a bitwise OR of enum members rather than a single name. I need to search for values other than 1, 4 and 64 before declaring the sweep done.
- A doc comment that mentions "TypeLibFunc 64" should be reworded to say FHidden, so the prose matches the code.

Beyond this file, the same substitution applies to the base IDaSvrCommand declaration and the other server interfaces. It also covers the wrapper classes on the server side, such as the user input and notify wrappers, and the control-side interfaces. Changing only some of them would leave the codebase inconsistent, so I want every TypeLibFunc usage with a numeric argument converted in one sweep.

For verification, the important property is that the metadata is unchanged. A reflection-based test could enumerate the interop interfaces and assert two things. First, each previously hidden member still reports TypeLibFuncFlags.FHidden through its TypeLibFuncAttribute value. Second, the restricted and bindable members keep FRestricted and FBindable. Comparing the generated type library before and after would also confirm the change is purely cosmetic. A simple source check that no TypeLibFunc attribute takes a numeric literal would keep the magic numbers from creeping back.